The test entity's property order no longer fits the new XML and binary entity serialization, which follows the class's metadata order. The ordinary persisted values should come first, with the non-persisted text and the string list last, so the expected round-trip outputs stay stable and easy to read.

The new serializers both walk the entity's metadata properties in order. The binary writer emits each non-parent property in turn, and the XML default config adds a field for each persisted value or non-parent relationship in turn. That metadata order probably follows declaration order. In the test entity, NonPersistedTextAtt sits between LongTextNullableAtt and ShortAtt, and TextListAtt sits between TextAtt and TextNullableAtt. Both interrupt the run of plain typed attributes. Expected outputs built from that order would mix these odd properties in among the simple ones.

Rather than have the serializers sort or special-case these properties, I am moving both declarations to the end of the class, after TextNullableAtt. The [NonPersisted] attribute stays on NonPersistedTextAtt. Nothing else about the properties changes, only their position. Tests need a look. They should pin that a round trip keeps every value. They should also check that the XML default config leaves out the non-persisted text, since DefaultConfig filters value properties on Persisted. Any fixture that depends on attribute order has to agree with the new declaration order.